Enumerating locations and access profiles through the client library's LibManager is currently tied to the part of the class that covers store administration (internal numbers, the admin and fax admin facades). These are ordinary configuration lookups, like groups, global config or feature profiles, so they should sit with those general enumerations. Callers that only need read-style lookups should not depend on the administration part to reach them.

Right now LibManager is a partial class. The main file exposes the general enumeration getters: GetGroupEnum, GetGlobalConfigEnum, GetGlobalConfigItems, GetFeatureProfileEnum, GetFirmwareEnum, GetPublicNumberEnum and so on. A second partial file, whose header comment describes it as the store's administration proxies, holds GetLocationEnum and GetAccessProfileEnum next to GetInternalNumberEnum, GetAdminFacade and GetFaxAdminFacade. Location and access profile enumerations are not administrative facades; they are the same kind of lookup as the getters in the main file. Keeping them in the admin part probably makes anyone who wants only the general surface depend on that part too.

I move both getters, with their using directives for the Locations and AccessProfiles proxy namespaces, into the main file next to GetGlobalConfigItems. In the admin part I drop the getters, the two usings, and the words "locations, access profiles" from its header comment, so it lists only internal numbers and the two facades. Simply duplicating them is not possible, because both halves of one partial class would then define the same members and fail to compile. The signatures stay the same, and the bodies still return LocationEnum(this) and AccessProfileEnum(this), so callers need no changes. A check should confirm the project builds with no duplicate members, and that both getters still return enumerators tied to the same LibManager instance.